In the EPATimpProtocol_V8 code, the switch that builds a macro string from an index breaks off for the beamforming Y entries. The X entries use plain numeric case labels, ending at 65 for BF_X_12. The twelve Y entries instead use the bare names BF_Y_1 through BF_Y_12 as labels, so the build probably fails or those indices never match. Indices 66 through 77 should map, in order, to the Y macros, each formatted as the prefix followed by the matching TIMP014Bma360_MicBF_BF_Y_n value, so Y beam commands can be sent.

The switch formats macrostring as the prefix, a comma, and a TIMP014Bma360_MicBF value chosen by an integer. The X entries use literal case labels, and the last one shown is case 65 for BF_X_12. The twelve Y cases then switch to the identifiers BF_Y_1 through BF_Y_12. A C# case label must be a compile-time constant of the switch type. These names probably do not resolve to such constants in this scope, since every neighbouring case uses a plain number. So either the code does not compile or the labels do not hold the values the numbering implies.

The numbering continues without a gap after 65. I am making BF_Y_1 through BF_Y_12 cases 66 through 77, each still formatting its own TIMP014Bma360_MicBF_BF_Y_n value. I could instead declare const fields named BF_Y_n. That would bring in a naming style used nowhere else in this switch, and it would leave the X and Y halves inconsistent. Literals match the existing pattern and make the index layout readable in one place.

I still need to check that callers really send 66–77 for the Y beams. That check belongs with the related edits in other files, which may build these indices. I also need to confirm that no other case already claims any value from 66 to 77, because duplicate labels will not compile. The table should start after 77, or it should be clear what happens there. A test should check a few points. Index 65 still yields the BF_X_12 string. Indices 66 and 77 yield the BF_Y_1 and BF_Y_12 strings. Every value in between maps in order, each with the prefix and comma format.